The photo flow on the inspection form has no end-to-end coverage. Today nothing exercises taking a picture with the camera, choosing several pictures from the gallery, denied permissions, images that are too large, or deleting a photo and returning the list to the form. I want tests that drive these paths the way the phone does, so regressions in attaching inspection photos get caught.

The helpers that find a question by its text, tap it (opening its group first when that group is closed), open the answer popup and accept it all live as statics inside FormularioTests, Pregunta private and the rest protected. A new test class for photos needs the same tapping logic, because the photo question is reached by tapping it on the form. Copying the helpers would leave two versions that drift apart. So I'm moving Pregunta, Tocar, Responder and Aceptar into the shared PruebaApp base and making them protected. FormularioTests then keeps only its facts and calls the inherited helpers unchanged.

Other pieces have to change alongside this. The base class gains a helper that writes a JPEG of a given size into the test folder, for the camera and gallery queues. The form view model needs commands the tests can invoke to take gallery photos and to go to the photos page. The photos page view model needs commands to delete a photo and to go back, passing the list as "Fotos". In the base, Iniciar stops clearing the SynchronizationContext; I probably need to confirm that Esperar still covers the async handlers without it. The tests should pin down several things: the resized camera photo and its group, order and description fields, both gallery files being added, the permission error message, the rejection of files over 6 MB, and the edited list coming back to the form.